Disposing a node view model in the logical network GUI leaves its handlers attached to the model node's position and tag events. The model keeps stale view models alive and keeps notifying them. Disposal should fully detach node view models from their models.

Right now the node view model's constructor subscribes to node.PositionChanged with an anonymous lambda. That lambda raises the Position property change and re-fires PositionChanged. The constructor also subscribes OnTagChanged to the node's ITagHolder.TagChanged. Dispose only removes alarms, so the model keeps references to the view model after disposal. That lambda can't be unsubscribed anyway. I'll move its body into a private method, OnModelPositionChanged(INode, Point), so that Dispose can detach it by name. Dispose will also detach OnTagChanged through Model.GetAttachedObject<ITagHolder>(), which assumes Model is the same node passed to the constructor. That probably holds, but it's worth a check.

The network-level Dispose is getting the same treatment: it detaches NodeAdded, NodeRemoved, ConnectionAdded and ConnectionRemoved before disposing its nodes. A test should move a node and change its tags after disposing its view model, then assert that no PositionChanged or property-changed notification reaches the disposed view model.